The action-item enums for item type, visibility and display style are named inconsistently. The same member gets different names in different places, and some names point the wrong way: the visibility member that produces "only in customizing" is called ViewNotInCustomizing, and a comment has to warn about it. Display members like Text, Image, Both and Settings don't say which paint style they produce. I want each member named after the DevExpress bar setting it produces, with the same names in every file, so the mappings are obviously one-to-one and nobody maps an item wrongly.

In this file, the item's ItemType picks a repository editor: HideTextEditor or Standard combo boxes, a plain text edit, or a check edit with ValueChecked true and ValueUnchecked null. Its Visibility and Display values are then translated into BarItemVisibility and BarItemPaintStyle. The translation itself is fine. The case labels are the problem. ComboDropDown, ComboEditable, EditText and CheckBox carry their own vocabulary. The visibility names are crossed: ViewNotInCustomizing maps to OnlyInCustomizing and ViewInCustomizing maps to OnlyInRuntime. Text, Image, Both and Settings map to Caption, CaptionGlyph, CaptionInMenu and Standard, which nobody could guess. The toggle item and the item factory use yet another set of names for the same values, such as Combo, ComboEdit, Simple, OnlyInMenu, OnlyInToolbox, JustLabel and Hidden.

I could fix the crossed pair and keep the comment, but that leaves three vocabularies in place. Naming each member after its DevExpress target is better. The switches then read as identity mappings (OnlyInRuntime to OnlyInRuntime, Caption to Caption), and the warning comment can go. So ComboBox, ComboBoxEdit, Edit and Check cover the item types. OnlyInCustomizing and OnlyInRuntime cover visibility, alongside Never. Caption, CaptionGlyph, CaptionInMenu and Standard cover display.

Every case keeps the same DevExpress target it has today, so behaviour must not change. Only the labels move. The enum declarations probably need these renames too, along with the toggle item (Simple becomes Button, the visibility and display cases change) and the factory (Combo and ComboEdit in the type switch and in CreateItemCombo and CreateItemComboEdit). One edge case still needs a look: whether these enums are persisted by name anywhere, for example in saved toolbar layouts. If they are, old stored names would no longer parse and would need a mapping. I also want the underlying numeric order left alone so that stored integer values still resolve.

A test should check that every visibility and display member produces the bar value with the same name, in both the edit item and the toggle item. It should confirm that ComboBox gets the HideTextEditor style and ComboBoxEdit the Standard style. It should confirm that Check builds a check edit that is checked on true and unchecked on null. It should also confirm that the factory routes ComboBox and ComboBoxEdit to an edit item.